The editor's insert-text and insert-paragraph operations ignore the position the caller asks for and always insert at the caret. The replace operation also ignores the adjusted span length. Programmatic edits then land in the wrong place or cover the wrong range. Each edit should act on exactly the location requested.

These methods already work out a `documentOffset` for the edit. The replace path also works out a `spanLength`. Yet `InsertParagraph` is handed `caretDocumentOffset`, `InsertText` gets `caretDocumentOffset.Offset`, and `ReplaceContents` gets the caller's `span` unchanged. The computed values are never used. So whenever the requested position differs from the caret, for example when code inserts elsewhere or the caret has moved, the text goes in at the caret. A replace may also use a length that has not been adjusted, probably clamped or translated to the current version. I'm passing the computed values instead: `documentOffset` to both inserts, and a `DocumentSpan` built from `span.Start` and `spanLength` to the replace. I'm not moving the caret to the target before inserting, because that would disturb the caret and undo state for edits that shouldn't touch the caret.

The undo transactions still record the caret offset taken before the edit. That is what `EditorUndoTransaction` restores on undo, so it stays as is. I still need to check how `documentOffset` and `spanLength` are derived for stale versions and for spans running past the document end. Tests should insert text and a paragraph at an offset away from the caret and check where the content lands. They should also replace a span whose length gets adjusted and confirm that only that range changes.